Session models can't be copied from an existing session, and they don't expose an id, scope, expiry length or expiry time. The session methods (create, delete, find, register by scope) need these to store app-scoped copies and to skip expired sessions. Fill in the model so that session handling works end to end.

Today the generic Session class only has an empty constructor. It lacks the lowercase members that the session methods now use: id, applyTo, and an expiry check against DateTime.Now. RegisterSession builds an app-realm copy with new Session<TInfo>(session) and then overrides applyTo and realmId. So I need a copy constructor taking ISession<TInfo>. It can hand the field copying to the existing Session.Populate helper rather than copying each field by hand. I also need id, applyTo and a nullable expiresIn as plain settable properties.

For expires, I'm deriving it from the existing expiresAt string. I parse it with DateTimeOffset.Parse using the invariant culture and convert to local time, since callers compare it against DateTime.Now. When expiresAt is null I return DateTime.MinValue, so a session with no expiry counts as already expired. That matches the early return in the create path and the filter in find. I mark expires with JsonIgnore so it is never serialized back. Tests should check that a default-created session expires about 60000 seconds out, and that a copied session keeps its fields.